The test host reports itself as crashed after the time service tests finish. When the TimeServer fixture stops the service, its two schedule loops are still running. Process exit then tears them down inside their error handling. The fixture's shutdown should let those loops end on their own before the host exits, so that test runs end cleanly and stop reporting false crashes.

Dispose currently calls OnStop on the service and kills the SMTP process. The service's two schedule loops, the threads named "Service...Run" and "Service...Scheduler", only notice the stop after their minute-long sleep. So they are still alive when the test host shuts down. The exit aborts them inside their exception handling, which logs the exception's Source. For an abort that is null, and the host ends up treating the run as crashed. There is a second hazard: the thread supervisor restarts threads that have ended, so a loop that exits could be brought back.

I will wait for the two loops rather than change the service itself. I can reach the supervisor through the private field m_ServiceThreadSupervisor on PelriNex, and its thread dictionary through m_ThreadCollection. I copy the keys to a list first, because the supervisor may change the dictionary while I iterate. Then I join the two named threads with a bound of 65000 ms, just over a minute. To keep the supervisor from reviving a thread once it ends, I set "Supervisor Pooling" to 3600000 in the fixture's registry settings, so it only checks once an hour. A test should show that the whole suite exits without the host reporting a crash.